The list-reference field type exposes its two values through accessors whose names do not match what they return. The one returning the ListID is called GetCategoryLevel, and the one returning the FullName is called IsFlagged, which reads like a boolean check. Every request and transaction class that reads account, class, customer, vendor, terms, item or inventory-site references depends on these names. That makes it easy to pick the wrong value and hard to review the code. The accessors should carry names that say what they return, and every caller should use them, with no change in returned values.

In the list-reference field class, GetCategoryLevel returns listId and IsFlagged returns fullName. Both are internal. Across this file the wrappers call these on accountRef, classRef, customerRef, inventorySiteRef, item, discountAccount, apAccountRef, vendorRef and termsRef. The config-name lookup elsewhere goes through the same pair: it returns the full name when the key is "Name" and otherwise the ListID. The behaviour is consistent. The problem is only that the names hide it. IsFlagged in particular suggests a flag test, yet it returns a string.

I'm renaming the two accessors to GetListId and GetFullName and updating every call site to match. I'm not adding new accessors beside the old ones, because keeping both names would leave the misleading ones in use. Since the accessors are internal, the rename stays inside this assembly. Each call site keeps its receiver, so every wrapper returns exactly what it returned before: what went through GetCategoryLevel now goes through GetListId, and what went through IsFlagged now goes through GetFullName. Many of the wrappers have names that don't obviously fit what they return, for example GetAccountFullName and GetApAccountListId. I'm leaving their names and return values alone here. They still need a separate look.

A blind text replace won't work. Several classes in this file define their own public methods that share the old names, such as IsFlagged next to GetRequiredLevel and IsLocked, and GetCategoryLevel next to MarkReady and GetRequirement. Those are members of other types, and other code probably calls them by those names. Only calls whose receiver is a list-reference field get the new names, including casts like the one in GetNameAt over Items and locals built in the config parsing code. The context.D() branches that read inventorySiteRef also have to be updated. The compiler will catch any call site I miss, since the old accessor names will no longer exist on the field type. Files beyond this one use the same pattern and need the same update.

A test should build a list-reference field with distinct listId and fullName values. It should then check that GetListId returns the ListID and GetFullName returns the FullName. It should also check that a few representative wrappers, for example on the terms and vendor references, and the "Name" versus ID config lookup, return the same strings as before.